When a swap puzzle is stopped partway (mid-shuffle, mid-swap, or while a hint is showing) and then started again, the tiles stay wherever they were left instead of returning to the solved layout. The next round begins from a scrambled or half-animated board, and later steps such as the hint and the shuffle work from wrong positions. A restart should always show the solved board first.

Right now the start routine rebuilds `currentPositions` and `hintReturnPositions` and, for each tile, calls `DOKill(false)` and sets `localScale` back to one. It never touches position. `DOKill(false)` stops a tween where it is without completing it, so a stopped game can leave tiles mid-flight or in swapped slots. Nothing moves them home. The hint code assumes that `tiles[slot].position` marks where a tile belongs in the solved layout, so a dirty start corrupts that as well.

I can't rebuild home positions from the old `currentPositions` permutation, because a tile caught mid-tween is at neither its old slot nor its new one. `hintReturnPositions` is recreated on every start, so it can't serve as the reference either. The only moment the board is known to be solved is the very first start, when `currentPositions` is still null. So I'll record each tile's `anchoredPosition` into a solved-positions array then, and write those values back to every tile on every start. Setting the position after the kill keeps a late tween from moving the tile afterwards. In the hint loop that walks slots, I'll also skip a slot whose tile reference is null so the walk doesn't throw on a missing tile.

The test should finish a shuffled game, start it again, and assert that every tile's `anchoredPosition` equals its home position. It should then shuffle again and check that the hint still shows the home layout.